In the final step that writes the processed output, the local variable holding the destination path is named `implicitEncoding`. It has nothing to do with encoding. It is the file path the StreamWriter writes to, and later it is moved back over the source. The misleading name makes this step hard to follow and invites mistakes. Give it a name that says what it holds, without changing behavior.

Right now the method computes a path string and stores it in `implicitEncoding`. For a "pohtml" input that path is `sourcefilePath` minus its last four characters. For any other input it is `sourcefilePath + "_final"`, and `bItsTheLastStepOfFoursie` gets set. The method then opens a StreamWriter on that path with `utf8Encoder` and, in the last-step case, calls File.Move from it back onto `sourcefilePath`. The name suggests an encoding choice, which is odd next to the actual `utf8Encoder` argument. A reader could easily think the two are related. `outputFilePath` describes what the variable is.

I'll rename it at every use: the declaration, both branch assignments, the StreamWriter constructor and the File.Move call. Since it's a local, nothing outside the method should reference it, though a quick search for the old name is still worthwhile. I'm deliberately not touching the redundant initial Substring that the pohtml branch repeats, or the other logic, so the change stays purely a rename. There is no behavior to test beyond confirming the build compiles and outputs land at the same paths as before.